In the document-reading loop, the local names `sTemp` and `iedocTemp` say nothing about what they hold. They make the loop harder to follow when maintaining it. They should be given descriptive names, and the loop should behave exactly as it does now.

The loop walks `sdocs`. For each entry it logs the name, looks up its index in `alDocumentNames`, and casts the matching entry of `alDocumentConverter` to `IEntityDocument`. It then seeks `fsY` to that document's `Offset` before a read transaction begins. The iteration variable is called `sTemp` and the cast result is called `iedocTemp`. Both use a Hungarian-style prefix with a "Temp" suffix, so neither name tells the reader that one is a document name and the other is the entity document being positioned. I will rename them to `documentName` and `entityDocument`. I will not touch the index variable `i` or the rest of the loop's structure.

This is a pure rename, so I have to update every use inside the loop body, including the log call, the `IndexOf` argument and the `Seek` offset. Any later reference further down in the `using` block needs checking too, or the build breaks. Both names are loop-scoped, so nothing outside the loop depends on them. A clean compile, plus the existing read path still reading each selected document from its offset, confirms nothing changed.